During a DCC offer, a customer who answers quickly can have their button press ignored, so the terminal keeps waiting indefinitely even though they responded. Any press that answers the offer on screen should end the wait, while a press made before the offer appeared should still be ignored.

Right now, after the DCCNotify state and a one-second pause, the thread calls UpdateUIDCC(DCCinformation) to put the offer on screen. It then sets useraccepted to false and only after that clears the button flag with SynolixAgent.setUiButtonPressed(false). Then it polls getUiButtonPressed every 500 ms and has no timeout. The problem is in that ordering. Once the offer is displayed, the customer can press before the clear runs. That press gets wiped, and the loop then blocks until a second press that may never come.

The fix is to clear the flag before UpdateUIDCC. A stale press from before the offer is still discarded, but any press made after the offer appears survives to end the loop. I'm keeping the unbounded wait, since adding a timeout would be a separate decision. A test should simulate a press that lands straight after UpdateUIDCC and check that the loop exits without needing another press. It should also check that a flag already set before the offer does not end the wait.